The test host's "press" command finds buttons only by object name. Some buttons share a name, like the stand's Convert button, and cannot be pressed this way. Tests work around it by finding the label and simulating the press by hand. Scripts should be able to press such a button by its label text.

Right now Press searches every GameObject for one whose name equals the given name or that name plus "(Clone)". It returns "no button " + name when nothing matches or when UICamera.SimulatePress fails. Buttons that share an object name cannot be told apart this way. So the meta test finds the UILabel whose text is "Convert" and presses its parent by hand, and only then carries on with t.Run. I want a fallback. When no object name matches, look for a UILabel whose text equals the name and take its parent's gameObject as the button. That assumes the label sits directly under the button, which is how the test's workaround already treats it.

Name matching stays first, so existing "press Convert0" and "press Upgrade5" style commands keep working. The failure message stays the same. The forge tests depend on it: "no button Upgrade4" and "no button Upgrade0" for disabled buttons. The label lookup will probably fail for those too, because "UI_UPGRADE" likely localises to "Upgrade", not "Upgrade4". One risk is that a label text could collide with an unrelated name. The test should become a single run of "press Convert" followed by "press Convert0", checking the inventory counts afterwards.